When a goods item is opened from the goods receipt, its quantity and takeover value cannot be edited. The receipt also leaves a newly added row out of the purchase total. Staff need to enter quantity and takeover value there and see the total follow. Every other place that opens the dialog should stay display-only.

The goods details model holds an `_original` copy of the item and copies fields from it back onto `Item`, including Category, Type, IdMark, Price, VatRate and NetValue. Quantity and AlienationValue are not among them, so anything typed into those fields would be thrown away. I am adding two flags, IsQuantityReadOnly and IsValueReadOnly, both defaulting to true so that other callers keep the display-only behaviour. When a flag is false, the matching field is copied back with the rest. The view probably needs to bind the controls' read-only state to these flags, and that binding still needs a look.

On the receipt side, ThingDetailsModel gets the receipt's own flags when it is created. A new row goes through AddThing rather than Things.Add, and TotalPurchaseValue is recomputed as the sum of Quantity × AlienationValue, with rows that have no value counting as zero. A test should check that an editable field carries through to the item and that a read-only field does not.